In the dialog's keyword grid, typing a new keyword into the blank row at the bottom and then pressing Enter or clicking elsewhere fails under Mono. The grid cancels the row it started for the new keyword, so the keyword is lost and the edit errors out instead of landing in the document's terms. Unticking Include on an existing keyword and then adding a new one should both reach the model. Both should still hold when OK is pressed with an edit open. Users on Mono currently cannot add keywords this way, and that is a basic part of the dialog.

Today the grid dgKeywords is bound through a BindingSource to the _docTerms DataTable. When DocumentModel is set, the code clears _docTerms and detaches docTermsChangingEventHandler. It then fills the table from the model's terms and reattaches the handler, so the copied rows don't run _docTerms_RowChanging. Edits by the user go through the binding into the table, where _docTerms_RowChanging pushes them to the model. OnOk calls CommitEdit and then EndCurrentEdit on the BindingContext, so that a pending new row is kept.

The failure comes from Mono's DataGridView when it is bound to a list. When the user starts typing in the new row, it begins a row on the list. When Enter or a click leaves that row, it cancels that row instead of ending it, and the add fails. No ordering of EndCurrentEdit calls on our side seems likely to stop the grid from cancelling its own row. So I'd rather take the binding out of the picture than keep fighting it.

So I'll keep _docTerms as the model-facing table with its RowChanging logic untouched, and stop binding the grid to it. During setup I'll create one grid column per table column: a checkbox column for Boolean, a text column otherwise. Each takes the table column's name as both Name and HeaderText and copies its ReadOnly flag. That way existing lookups by "Keyword" and "Include" and the validation code keep working. When the model is loaded I'll clear the grid rows along with the table rows. I'll build each grid row from the DataRow's ItemArray and store the DataRow in the grid row's Tag, so that each grid row knows which table row it shows.

Edits then flow the other way, through a CellValueChanged handler. If the row's Tag holds a DataRow, the new value is written to the same column index, which fires _docTerms_RowChanging as the binding used to. This relies on the grid and table column orders matching, and they do because the columns are built by walking the table. If there is no Tag, the row is the new row. A value in the Keyword column creates a table row with NewRow, tags the grid row with it and adds it to the table. The Include cell is seeded from the new DataRow's default so the grid and table agree. Edits to other columns of an untagged row are ignored, because a term without a keyword makes no sense. I read EditedFormattedValue rather than Value, since Mono reports the new row's values as empty until the next new row appears. DefaultValuesNeeded and CellValidating stay wired as before. The EndCurrentEdit call in OnOk has to go, because DataSource is now null. CommitEdit alone should still raise CellValueChanged for a pending edit.

One case to watch: loading the grid does not pass through CellValueChanged into the model, because rows are added with their values already in place. It's probably worth confirming that Mono raises no CellValueChanged during Rows.Add. Even if it did, the detached handler at least keeps the model from being touched by any writes to the table rows.

The existing test sets the salt row's Include cell directly and then types into the second-to-last row. It should instead act like a user. It should uncheck the box through BeginEdit and EditingCellFormattedValue. Then it should type "Encryption" into the first blank row, at index req1.Keywords.Count, and leave the cell with Enter through ProcessDialogKey before clicking OK. It should confirm that salt ends up excluded and Encryption ends up in the model's keywords.